When the cycle count is not a multiple of the output interval, e.g. Ncycle=10 and Idcycle=3, the graph step miscounts the written cycles, so the last one does not land on 100. The count should match the cycles actually written, so the last reaches 100.

Today cyc is set to Ncycle / Idcycle + 1. In VB, / is floating-point division, so this only gives a whole, correct count when Ncycle divides evenly. With 10 and 5 it gives 3, which matches cycles 0, 5 and 10. With 10 and 3 it gives about 4.33. The cycles written are 0, 3, 6, 9 and 10, which is 5, because the final cycle is written even when it is off the interval. I should confirm against the code that writes results that the final cycle really is always written. The fix is a ceiling division: (Ncycle + Idcycle − 1) \ Idcycle + 1. It keeps 3 for the evenly dividing case and gives 5 for the uneven one. I also rewrite the comment to say cyc is the count of written cycles.

Simply rounding the float would be wrong, because 4.33 rounds to 4 and still misses the trailing cycle. Idcycle=1 gives Ncycle+1, as expected. Idcycle=0 would fail both before and after; I am not changing that here. A test should run a case with Ncycle=10 and Idcycle=3 through the graph step and check that the last cycle maps to 100. It should also check that the evenly dividing case still gives 33, 67 and 100.